In GameTimer, the win-screen code that formats the current time and the best time uses misleading local names. The hour value is called Totaltime, the minutes are called seconds, and the seconds are called second. Anyone reading or editing this display could easily mix up the fields. The variables should be named for what they hold, and the displayed output should stay exactly as it is.

The win-screen code computes three values. The hour count is Mathf.Floor(CurrentTime/3600), the minutes within the hour are Mathf.Floor(CurrentTime/60)%60, and the remainder is CurrentTime % 60. These feed "{0:00}:{1:00}:{2:00}", so 3700 s shows 01:01:40, as the comment says. The same three locals are then reused for BestTime and TimerBestWin. The math is right, but the names are wrong. Totaltime holds hours, seconds holds minutes, and second holds seconds. "seconds" and "second" differ only by a letter while meaning different units, which makes a swapped argument in string.Format an easy mistake.

I'll rename them to hours, minutes and seconds in both places and keep the expressions and format argument order unchanged. I'll keep reusing one set of locals for the best-time block rather than introducing a second set or a helper. A helper would remove the duplication, but this change is meant to be purely a naming pass, in line with the other renames going in alongside it. The formatted strings should be byte-identical to before. A check could confirm that 3700 still renders 01:01:40 for both the current-time and best-time labels. The behaviour for a fractional remainder under the "00" format is left as it is.